The sub-boss setup repeats the same health, score and attack calculation that the base enemy setup already does, then separately activates the enemy. Sub-bosses should be set up through the shared enemy setup, so their stats and activation cannot drift from other enemies.

Right now `NPCMain1Controll.SetInfo(SubBossType, Vector3)` picks index 19 for `SubBoss1` and 20 otherwise. It takes the difficulty from `WaveEndless.instance.indexEnemy`, or 1 when there is no instance. It then computes `health`, `score` and `attack` from `LoadJson` exactly as `EnemyControl.SetInfo(int, float)` does. Finally it calls `Show()`, which sets `currentHP`, increments `Constants.currentTotalEnemy` and activates the object. `Show` is being folded into the base `SetInfo(int, float)` and stops existing as its own method, so this call has to go either way. `R_CaptianControl` needs the same treatment.

I will set `transformH.position` first and then call the base overload with the same index and difficulty. This keeps the old order of positioning before activation, and the hover target and `iTween.MoveTo` still run afterwards. A test should check that each sub-boss type gets the right stats and `currentHP`, and that the enemy counter goes up exactly once per spawn.